In the startup code that turns on the selected guns, the loop variable that holds each decoded slot value is called `so`. That name says nothing about its meaning, which makes the "NumberGun" decoding hard to follow. It should get a name that says it is a gun number, and behaviour must not change.

Right now the loop walks the first five characters of the "NumberGun" string. Each one is decoded into `so`: 'a' becomes 10 and any other character goes through int.Parse. A nonzero value then enables Gun_play[so - 1]. The comment above already calls these values the gun number per slot, yet `so` gives a reader no hint of that. I'll rename it to `gunNumber` everywhere it appears. That covers the declaration, both assignments, the zero check and the index. The same tidy-up of opaque locals is going on elsewhere, for example `i` to `emptySlots` in PickGun and `temp` to `current`, so this fits that effort.

This is a pure rename. The loop bound of 5, the 'a' to 10 mapping, the skip on zero and the minus-one offset all stay exactly as they are. So does the exception int.Parse throws on an unexpected character, as the comment notes. Nothing outside the method refers to this local, so no other code needs to change. A check only has to show that a string like "13a00" still enables entries 0, 2 and 9.